Amount checks in the request validators crash with a raw FormatException when an amount field is empty or not a number, instead of failing with the usual "amount invalid" TrxException. The decimal-places check also gives wrong answers under cultures whose decimal separator isn't '.'.

Today every validator calls Decimal.Parse on the amount text before handing it to isValidAmount. Empty or non-numeric input therefore throws FormatException before any TrxException can be raised, and the existing comments even record this. Separately, isValidAmount(decimal, int) formats the value with the current culture and then searches for '.'. Under a comma-separator culture it finds no dot and miscounts the decimals.

I'll format with InvariantCulture so the '.' search is reliable. The scale is still kept, so 12.300m still counts three decimals. I'll add a string overload of isValidAmount that uses TryParse and returns false on failure, then delegates to the decimal version. Each caller then passes the raw string, so one place owns the parse instead of ten Decimal.Parse calls. The batch count checks use int.Parse the same way, so I'll switch those to TryParse and put the raw text in the error message. Tests should cover:
- "" and "abc" return false.
- "12.34" with exp 2 passes.
- "12.345" fails.
- A decimal is judged correctly under a comma culture.